Several inventory features are broken. Saving a property field value can report the wrong outcome because the result is lost. Reading a count mapping throws when the database returns a non-Int32 number. Searching by quantity ignores the location part, and other location or person column filters produce invalid SQL. The "field not yet assigned" filter returns items that do have the field. Count queries carry unneeded columns. Location detail loading fails when no locations are selected, when search filters are applied, or when an item has several locations. All of these should give correct results without errors.

In the field-assignment path, the branch that calls assignFeld throws away its return value. The other branches probably set retVal, so the caller sees a stale or default result even when that save fails or succeeds. Assigning the result to retVal is enough. The mapping loop has a similar issue: it unboxes drRow[1] with a direct (int) cast. That throws as soon as the column comes back as a long or a decimal, for example from a COUNT or a computed value. Convert.ToInt32 accepts any numeric type. I keep the cast on drRow[0] as it is.

The SQL built in the selected-search-parameter statements is broken in several places. In the "Menge" case, the second line assigns sbWert instead of appending to it. Only the OR clause survives, and it begins with OR with no AND in front, so it widens the result instead of narrowing it. I change the second line to append and wrap both subqueries in one parenthesised group, so the condition reads AND (standort-quantity match OR personal-quantity match). The default cases for the Standorte and Personal tables end with " ) " but never open a parenthesis or add AND. Every other case starts with "AND (", so these two need the same prefix to keep the parentheses balanced and join correctly to the rest of the WHERE.

The "not yet assigned" filter for an empty search text currently selects items that have a TBL_INVENTAR_DATEN row whose FeldDefinitionenID differs from the requested one, or no data rows at all. Any item with two different fields matches, even when it has the requested field. The correct meaning is "no data row for this field", so I rewrite it as v_inventar.ID not in the set of InventarIDs that have FeldDefinitionenID equal to the identifier. One edge case: NOT IN returns nothing if the subquery yields a NULL. InventarID in the data table is probably non-nullable, but that is worth confirming.

For counting, getSelectStatement(selectCount) already produces the count head, but the dynamic field-definition columns are still appended. That adds columns to a count select, and they may need a GROUP BY. I add them only when selectCount is false, the same way the following line already handles the location columns.

In the location detail load, an empty StandorteCSValues gives "StandortID in ()", which is a syntax error. Substituting -1 keeps the query valid and returns no rows, which fits "no locations selected". The other Standorte query has no WHERE clause, yet buildSelectedSearchParameterStatements appends fragments that start with AND, so any active filter breaks it. I add "WHERE 1 = 1". The code later sets a primary key that refers to a StandortTyp column, and this query does not return one. I join TBL_STANDORTTYPEN and expose CodeFlag as Standorttyp, matching the other query. The key itself is on StandortTyp only, so it fails as soon as two rows share a type, which is normal once several items or locations are involved. The person rows imported into the same table probably differ by type, so a unique key needs InventarID, StandortID and StandortTyp together. Column lookup by name is case-insensitive, so "InventarID" resolves to the InventarId column.

Tests should cover: the return value of assignFeld reaching the caller, a mapping query returning bigint values, a quantity search matching only person rows, a default-column filter on each table producing runnable SQL, the unassigned filter excluding items that have the field along with other fields, a count query with dynamic fields, an empty location list, and an item stored at two locations of the same type loading without a constraint error.